The partial view classes DonationRecurTemplateView, DonationView, CourseView and GalsanexPlatformAdminView are declared across several files, and the same members are declared in more than one of them. The duplicates include the bound properties, the state and link configurations, the Save override and the DoNotCacheView attribute. C# does not allow a member or a non-repeatable attribute to be declared twice on one partial type, so the views cannot build cleanly. It is also unclear which copy carries the documented behaviour. Each member should have one declaration, and the views should keep working exactly as before.

In this file of DonationRecurTemplateView, the Extra, Cruds and AddedByTrackingData regions declare several groups of properties. The first group is SystemClassID, DonorSearchName, ParentTitle and ParentSystemClassTitle. The second is the full set of virtual bound fields, from DonationRecurTemplateID through DonateAnonymously. The third is TrackingData. Another partial file of the same class declares many of these again in its Core region, including DonationRecurTemplateID, ParentID, ParentSystemClassID, DonorProfileID, the optional IDs, Note, DonorsNote, PersonalizedNote, InHonorOf, InMemoryOf, DonateAnonymously and TrackingData. A property with the same name declared twice on one partial type is a compile error. I do not want two places that can drift apart either, for example Note being virtual in one file and typed differently in the other.

I plan to empty all three regions here and leave only the region markers, so the layout overrides stay where they are. I am not choosing which of the two copies to keep, because the other file's copies are also going away. That only works if every one of these properties, including GivingName, MetaDataGroupID, OfflinePaymentInfo, SystemClassID and the display-only names, is probably still declared once in another partial. That part is most likely generated. I still need to check it for each name. AdjustEditForm adds DonorSearchName, ParentTitle and ParentSystemClassTitle to DataFields. The metadata form and the custom fields subviews read SystemClassID and DonationRecurTemplateID. So any property that has no other declaration would break the build or the subviews.

The same cleanup applies to the other parts. Those are the repeated PaymentOptions, ChangeAmount and ChangeOfflineSchedule members, the Save override that adds DonationRecurTemplateSchedule and sets CausesDataChange, the repeated DonationView and CourseView members, and the [DoNotCacheView] attribute on both GalsanexPlatformAdminView parts. The admin view must still end up uncached, and Save must still trigger refreshes of the listening forms. I have to confirm that each of these survives exactly once somewhere. A test should check that a saved gift refreshes StatusForm and the grid. It should also check that the admin dashboard is not served from cache, and that the edit form still shows DonorSearchName.